Deleting a keystroke on a hotkey sometimes leaves the editor looking unchanged. Whether it counts as a change seems to depend on what the model reports, so the edit can be missed and not saved. Resetting a key also sets the dirty state without raising any notification. Any deletion should count as an unsaved change, and a reset should be reported to the UI.

Right now DeleteKeystroke assigns IsDirty straight from the return value of _hotKey.DeleteKeystroke(). That return value can be false, and then the flag clears. But deleting either restores an earlier keystroke or clears it, and both are changes the user expects to save. So I'll call the model method, ignore its result, and set IsDirty to true every time. I'm not going to rework the model's return value. Other callers may depend on it, and I still need to check whether anything else reads it.

In the reset method, the code writes _isDirty = false directly. That skips the IsDirty setter, which probably raises PropertyChanged, so bindings and save commands keep showing stale state. I'll go through the property instead. Tests should cover three cases. A delete makes the key dirty even when the model returns false. A delete clears no flag that was already set. A reset raises a change notification for IsDirty and leaves it false.